The over-design summary for the 6.10.2 flange proportion checks mislabels entries. When a compression-flange check (for example FlangeProportions1C) falls below the member's over-design threshold, the summary row says "1T", and a tension-flange check shows up as "1C". The same swap affects the "2" pair. Anyone reading the summary to find which flange is over-designed is sent to the wrong flange. Each summary row's label should match the property whose ratio it reports, so that the C and T results are identified correctly.

The method walks through the flange proportion results in Results.SectionLimitsCapacities for one Index. For each result that is non-null and whose Ratio is below this.mMember.OverDesign, it adds a CSummaryDataResult to SummaryDataOD_6_10_2[Index]. The arguments are a label string, the POI id, the ratio, and the comma-separated references. The condition, ratio and references all come from the correct property. Only the label string is wrong.

In the first two pairs the labels are crossed. FlangeProportions1C records "Limit state : FlangeProportions 1T " and FlangeProportions1T records "1C". FlangeProportions2C and 2T have the same swap. This is almost certainly copy-paste drift. The comment just above this section already says the property being tested, not the label, decides which ratio is recorded. That matches how it works today: the numbers are right and only the text is crossed.

The fix is to make each label name its own property. 1C gets "1C", 1T gets "1T", and likewise for 2C and 2T. I'll keep the exact formatting, including the "Limit state : " prefix and the trailing space. Other code or reports may compare these strings or line them up, so a single-character change is the smallest safe edit. I also considered building the label from a table or a helper that takes the suffix. That would stop this class of error, but it changes structure throughout a block that repeats the same pattern for more cases. A targeted correction is easier to review.

The 3C block continues past the 2T block, and probably a 3T block follows it. I need to read those and check whether their labels are also swapped. If they are, they get the same fix. If they are already correct, they stay as they are. I should also check the other summary-building methods for the same crossed pattern. Separately, I should look for anything downstream that parses these label strings or depends on their order. If some code had been compensating for the swap, it would now break.

Edge cases are limited. The null checks and the strict less-than comparison against OverDesign stay the same. So the entries that get added, and the order they are added in, do not change. Only the text does. A member where both C and T fall below the threshold will still produce two rows, now labelled correctly.

A test should create a result where only FlangeProportions1C has a ratio below OverDesign and FlangeProportions1T is either null or above it. It should then assert that the single summary entry's label contains "1C" and its ratio equals the 1C ratio. The mirror case covers 1T, and the same pair of cases covers 2C and 2T. A combined case, with both C and T below the threshold and given different ratios, confirms that each label sits with its own ratio. That is exactly the pairing that was broken.